The helper code in PelneNo.Helpers has a couple of misleading or needlessly wordy spots. A variable that holds a UTC value is named as if it held Taiwan time, and the start-of-text byte check copies a constant into a local before comparing it. The code should read clearly, and behaviour must not change.

The time helper builds an Unspecified DateTime from the current Taiwan date plus the given hour, minute and second. It converts that with TimeZoneInfo.ConvertTimeToUtc using taiwanTimeZone, then formats it. The result is stored in modifiedTaiwanDateTime, but after conversion it is a UTC value, so the name misleads anyone reading the return line. I'll rename it modifiedUtcDateTime and leave the conversion, the ToUniversalTime call and the "yyyy-MM-ddTHH:mm:sszzz" format exactly as they are. The redundant ToUniversalTime call and the zzz offset on a UTC value are separate questions and are not part of this cleanup.

IsStartOfText copies STX into a local startOfText and then compares that with Equals. Calling STX.Equals(b) directly gives the same result without the extra step. Both edits are only renames or simplifications. Existing tests for the time string and the STX detection should still pass. If any are missing, one asserting the output for a fixed Taiwan time, and one checking true for STX and false for another byte, would pin the behaviour down.